The list of general task symbol tables on ITasks is exposed through a property named TaskGeneral1. The trailing "1" is confusing to callers, and the name clashes with the backing field. The property should simply be called TaskGeneral, to match Unscheduled and MainTask, so that code reading and filling the tasks reads naturally.

Today ITasks holds the list in a private field named TaskGeneral and exposes it through a public property named TaskGeneral1, because the field already takes the clean name. The constructor assigns the field directly, and its comment explains this by the odd property name. I want the property to own the public name. So I'll rename the field to camel-case taskGeneral and the property to TaskGeneral. The property stays a plain pass-through getter and setter. The constructor keeps initializing the field to an empty list, and its comment loses the now-stale remark about TaskGeneral1.

A compatibility alias named TaskGeneral1 isn't worth keeping. The callers I know of are the parser that adds non-main tasks, the two plugin tree builders, and the model test, and I'll update all of them in the same change. The parser still adds to the list through the property. The existing test asserting the Dosing address through TaskGeneral1 should keep passing, and that confirms behavior is unchanged. Any other reference to TaskGeneral1 will fail to compile, so the build will surface anything I miss.